Several comments in frmMain's check-in, check-out and add-item code name methods that the code near them does not call, such as GetQuantityCheckedIn and ClearForAddNewItem. Readers who search for those names end up confused. The comments should name the routines that actually run, so they stay a reliable guide.

In the check-out path, the comment under the call to getInputBoxNumericValue says the -99 sentinel comes from GetQuantityCheckedIn. The code right above it gets the quantity from getInputBoxNumericValue, so the comment points at the wrong routine. In the add-new-item branch, the note about the #1/1/1900# defaults says they are set after ClearForAddNewItem. I am retargeting that one to btnAddNewItem_Click. I still need to check in the project that this is the routine that runs before these defaults.

The fix is only to reword the comments. Nothing about control flow changes. The -99 check, the Nothing assignment and the date defaults stay as they are. Renaming methods to match the old comments would be the wrong way round. The same kind of stale name shows up elsewhere in frmMain: GetCheckOutQuantity, AddNewTool_OnFly and InitTagID_Decommision. Those should be corrected alongside this. No behaviour changes, so there is nothing new for a test to pin down. A build is enough to confirm nothing shifted.